Several methods in the SmartMultiTap code copy the error type and value out of recvHeader.error into local variables that are never read again before returning. This leaves dead code in five places and probably produces compiler warnings about variables assigned but never used. The unused locals should go, with behaviour left exactly as it is.

Each of the five response-handling blocks checks whether recvHeader.error is non-null. When it is, the code declares strStatus and errType, assigns them from recvHeader.error.type and recvHeader.error.Value, and then returns straight away: null in four places and 1 in the last. Nothing reads those locals, so they only add noise and probably trigger warnings. I am removing them and keeping the null check and the early return as they are. Return values stay the same. I could log or surface the error text instead. That would change behaviour, though, and this cleanup shouldn't do that.

The one behaviour worth thinking about is reading recvHeader.error.type and .Value. If these are plain fields or auto-properties, dropping the reads has no effect. I still need to check how the error type defines them, in case either getter has side effects. No other code has to change. A test should feed each method a response whose header carries an error and confirm it still returns null, or 1 for the last method.